The credit note type maintenance save path logs audit entries and broadcasts dataset updates using the wrong vocabulary. An edit is logged with EventType.Update and a creation with EventType.Create, and the post-save broadcast goes out as AsyncDataSetUpdateAction.Save. The other general maintenance modules (race, member, area, tariff, debit note type) are being aligned on one shared convention. Credit note type saves should record edits and creations, and notify the application, under that same convention. Then audit trail filtering and dataset refresh listeners treat credit note types the same way as every other maintenance record.

Today the save routine branches on whether the row already exists. For an existing row, it reads the original CNType key and writes an audit entry with AuditTrail.EventType.Update, with a field diff from GenerateAuditTrailEventMessage. For a new row, it writes EventType.Create with an empty detail message, because there is no Original version to diff against. It copies the dataset before SaveData and then calls DataSetUpdate.Update with AsyncDataSetUpdateAction.Save. Then AfterSave runs on the script object.

The trouble is drift. Each maintenance module picked its own member names. Create here, Add in member, tariff and debit note, Insert in area, and Update for edits in all of them. The sibling modules are moving to EventType.Edit, EventType.New and AsyncDataSetUpdateAction.Update. Credit note type has to use the same members, or its entries will not line up with theirs when someone filters the audit trail or reacts to broadcasts. I could map the old names behind some alias, but the other modules call these members directly, so the simplest consistent fix is to do the same here.

The change is limited to the three arguments. The log text, the Activity.Log calls, the key taken from DataRowVersion.Original, the empty create detail, and the order (logging before BeforeSave, the copy taken before SaveData) all stay as they are. Some code may still compare against Update, Create or Save, such as audit trail viewers or DataSetUpdate subscribers. That probably needs a look across the project, along with the remaining modules that are changing but not listed here, so no caller is left on the old names.

A test should save a modified credit note type and assert that the audit entry is recorded as Edit with the original key. It should save a new one and assert New with an empty detail. In both cases it should assert that the broadcast action received is Update.